When a module defines a "catchother" action, requests that match no other action should go to it. Today the catch-all is never picked up because exposed actions are registered under keys prefixed with their HTTP method, so the fallback silently never happens.

Exposed actions go into Actions_Exposed and Endpoints under fullActionName, and an action is only exposed when that name starts with "{actionInfo.HttpMethods}:". After the freeze, the code looks up the catcher with TryGetValue("catchother"). No key is ever the bare name, so the lookup misses and Catcher probably stays null for every module. The better place to find the catcher is the registration loop, where the lowercased action name, nameLower, is at hand. When nameLower is "catchother", I assign Catcher with ??=, so the first matching action wins. This matters if the action is exposed under more than one method.

I keep the old lookup as a fallback, run only when Catcher is still null, in case a bare "catchother" key can arise some other way. Guessing a method-prefixed key in the lookup would mean guessing HttpMethods, and that is fragile. A test should check that a module with a CatchOther action ends up with a non-null Catcher, and that a module without one keeps a null Catcher.